When I explode a one-parameter function such as sin or a subscripted log, its name comes back as a part alongside the argument. The name, a constant with a subscript, gets pushed to the stack or serialized as if it were an operand. Exploding should yield only the argument.

MathFunction1P builds on a two-sided base with _lhs as the name, which can carry a subscript, and _rhs as the argument. It does not override Explode, so it probably inherits the base behaviour that splits both sides into parts. That behaviour makes the name look like a value to push or serialize. The narrowest fix is to override Explode here and add only _rhs.InternalExplode() to a new MathBoxArray(this). I prefer this to teaching the generic base to skip names, which would also affect true binary operators.

InternalExplode can return null, so I guard against it. The exploded box may also still carry the scale it had inside the formula. I undo that by calling TransformScale with 1 over Transform.Elements[0] on both axes, which assumes uniform scaling. A test should explode a one-parameter function result and check that the stack gains only the argument value, drawn at normal size.